The customer detail form's code is hard to follow. Its locals have generic names like `str`, `arrays` and `arrays2`, and `str` is reused for very different things: a customer number used to filter the orders grid, a raw relations string being split into entries, and a stored telephone number compared against the text box. A reader has to trace each block back to its data source to know what a variable holds. I'd like these locals to carry names that say what they contain. Behaviour must stay exactly the same: the same queries, the same displayed text, the same duplicate-phone check.

Three blocks in this form use throwaway names. The first loads the customer by `ID`, reads `Cus_CustomerNumber` into `str`, and filters `bllorder.GetList` on `Ord_CustomerListID like '%…%'` sorted by "ID desc". The second loops over `dgv2` rows and puts `Cus_Relations` into another `str`. If that value contains a comma, it confirms the member's record still mentions this customer, splits it into `arrays`, and copies the matching entry into `arrays2` before splitting it on ':' and showing the part after the colon. The third reads `Cus_Telephone` into yet another `str` and runs the duplicate lookup only when it differs from `txtCus_Telephone.Text`. The comments already explain each block in terms of a customer number, relation entries and a phone number, but the identifiers don't, so the code and its comments read as if they describe different things.

The fix is to rename these locals and nothing else. The customer number becomes `customerNumber`, the relations text becomes `relations`, the split pieces become `entries`, the selected piece becomes `entry`, and the stored telephone becomes `phone`. I'm keeping `array` for the result of splitting on ':' because it is short-lived and right next to its use, and renaming it adds little. I'm also leaving `cus_relationsnumber` and `dt` alone, since they already say what they hold or are shared across the whole method.

The code invites a bigger change. `bll.View_tb_ErpCustomer(" and ID=" + ID)` is called again inside the relations loop, once for the LIKE clause and again on every iteration of the inner `for`, to get a customer number the form already loaded. Caching that value, or pulling the entry-matching logic into a helper, would help. I'm deliberately not doing either here. Either one changes how many queries run and when, and I want this change to be reviewable as a pure rename with no way to alter behaviour.

Since this is only renaming, the main risk is collisions and shadowing. The first two `str` declarations sit in separate blocks and possibly in the same method, so giving them different names removes a real source of confusion. Before I commit, I still need to check that no enclosing scope already declares `relations`, `entries`, `entry`, `phone` or `customerNumber`. C# rejects a local that reuses a name from an enclosing local scope, so the compiler would catch that, but I'd rather know in advance. Every query string has to stay the same character for character, including the `Replace("'", "''")` calls, and the comparison against `entries[x].Split(':')[0].Trim()` must keep its `Trim()`.

Nothing else has to change. The comments about "A1:x,B2:y" and "B2:y" still describe the logic accurately. The single-entry branch still splits `relations` on ':' and still ends up in the surrounding catch when there is no colon, just as before. No other file refers to these locals.

A test should confirm the behaviour is unchanged. The orders grid for a customer should list the same rows in the same "ID desc" order. A relations value like "A1:x,B2:y" viewed from customer B2 should show "y". A multi-entry value with no match should stay as the full text. A single "B2:y" should show "y". A value without ':' should still go to the catch. On save, an unchanged telephone should skip the duplicate search, and a changed one that matches another record should still be caught.